The Kerio integration test registers its calendar as a user calendar owned by test user 1, who is also the caller. That likely leaves an extra calendar on a real user of the shared test database and disturbs other tests. The test calendar should belong to no real user.

The Kerio test builds a calendar with ResourceType.User and OwnerAisId set to the client's Dbid plus "_1". That is the same user 1 the call runs as, through aisUserId 1. SetCalendar then probably ties the calendar to that user's own calendars. A "Kerio" calendar then stays on user 1 in the shared G2 data and can show up in other tests that read that user's calendars or settings. Other room-calendar tests are moving from an empty OwnerAisId to the Dbid plus "_4242", with a note that this owner is no user of G2. I'll do the same here and make the calendar a Room, so all test calendars follow one pattern.

I'd rather not delete the calendar at the end of the test. That fails to run when an assertion throws partway through. It's also simpler for the calendar never to touch a real user at all. I still need to check that the Kerio mapping, which goes through KerioServer.CalendarId, does not depend on the owner or on a User resource type. The test should still pin that a booked appointment reaches Kerio, a cancelled one leaves it, and the daily push brings the kept one back.